Several names in the Compass database access class are misleading and make the code hard to follow. The field holding the configured SupportedInterfaceVersion fallback has a misspelled, odd name. A local that holds the LogView service client in the database listing routine is called Source, which suggests a data source rather than a service proxy. A loop variable in the tag comparison is called exclusive, which says nothing about what it holds. I want these renamed to say what they are, with no change in behaviour, so future readers of the URL building and comparison logic aren't misled.

Right now the class keeps a readonly string read from Appreader.GetApplicationValue("SupportedInterfaceVersion") under the name emergenciversion. The four URL builders use it: SetupUrl, PlotUrl, PreferenceUrl and WebImportUrl. Each one looks up the cvm in versionTable and falls back to that field when the key is missing, then formats an http URL under cgi-bin/compass_ie. The comment in the listing routine already calls this value "the configured fallback", so the code's own words point to a name like fallbackVersion. That name is clearer than the current spelling and clearer than something like supportedVersion. It says the value is only used when no version has been found yet.

In the routine that builds the list of DatabaseIdentifier, a logview proxy is created, its Url is set from SetupUrl(cvm), and GetTree is called on it unless BypassBackend is set. The local is named Source. It is capitalised like a type or property and reads as if it were a data source. Naming it logView keeps it tied to its type and to the LogViewServer endpoint it points at. In the equality check lower down, the loop over comp.Tags checks each tag with GetLocalTag and returns false when one has no match. Calling that variable otherTag makes it clear the tags come from the object being compared, not from this instance's Tags.

All three are private or local names, so renaming them should not affect callers. The field is private readonly. Still, I need to search the project for any other use of emergenciversion, for example reflection or string references, before I count this as a local edit. Nothing in the logic changes. The ContainsKey-then-fallback lookup, the URL formats, the GetTree arguments, the length check and the early returns all stay the same.

Since this is purely a rename, any test is about keeping behaviour as it is. Good checks are that each URL builder uses the configured fallback version for an unknown cvm and the cached version for a known one, that the four endpoint paths stay the same, and that the equality check still returns false for a length mismatch or an unmatched tag and true when every tag matches. Existing tests, if any cover these methods, should pass without edits.